The test project for the editor has several copies of the same helpers. The reflection helper that reads a private field by name, the loop that waits for a visible window to open, the editor close routine and the pdftotext call are each written again in more than one test class, with small differences. When one copy changes, the others do not. The duplicates should be gathered in one place so every test class uses the same behaviour. This makes future fixes to waiting or field access apply everywhere, and the test code should behave exactly as it does today.

This test class, which drives the editor's dialogs and assistants, defines its own `Campo<T>` and its own `BindingFlags` constant `Membros`. It reads a field by name, public or not, through `GetField(...).GetValue`. It also has an `EsperaAberto` that loops in `Suporte.Espera` over `Application.OpenForms` and skips the `InvalidOperationException` thrown when the collection changes mid-enumeration. Last, it has a private `FechaEditor` that clears `controlModificado` and closes the form. `EditorTestes` has the same `Campo<T>`, the same `FechaEditor`, and an `EsperaCaixa` that is the same wait loop keyed on a window title. The pdftotext process call appears in at least two other test files, and one of them never calls `WaitForExit`.

The cause is plain copy-and-paste across the test classes. The copies have already drifted. One pdftotext copy does not wait for the process to exit. `Suporte.EsperaFormulario<T>` matches by type only and has no visibility check, unlike the local loops. I want one version of each helper.

`Suporte` already holds the shared machinery: `NaInterface`, `Espera`, `Fecha` and `AbreFormulario`. That makes it the natural home. I'll add `Suporte.Campo<T>` with the same binding flags, `Suporte.EsperaAberto(Func<Form,bool>, int ms = 20000)` returning the first visible form matching the predicate or null, and `Suporte.TextoPDF`. `EsperaAberto` replaces `EsperaFormulario<T>`. That drops the type-only match in favour of a predicate plus visibility, which covers both call styles. Every caller of `EsperaFormulario` still needs a look, because they must move to the predicate form. For `FechaEditor` I'll make the one in `EditorTestes` `internal` and call it from here as `EditorTestes.FechaEditor`. It belongs with the editor tests, and `Suporte` should not depend on `Form1`. A second generic close helper would just be a new duplicate.

I need to keep behaviour the same. The shared `EsperaAberto` returns null on timeout instead of asserting. So the local `EsperaAberto` here stays a thin wrapper that asserts non-null with "janela não abriu". `EsperaCaixa` in `EditorTestes` already returned null silently, so it becomes a one-line call. The `InvalidOperationException` catch has to survive in the shared version, because forms open and close on other threads while the list is enumerated. `EsperaAberto` keeps the `x.Visible` check, so a form that is created but not yet shown is still not returned. In the report test, going through `TextoPDF` adds the missing `WaitForExit`, which should only make it stricter.

Then come the mechanical edits. Every `Campo<...>` in this file and in `EditorTestes` becomes `Suporte.Campo<...>`, including the one inside `Medidas`. The local `Campo` and `FechaEditor` go away here. In `EditorTestes` the `Membros` constant and the `System.Reflection` using go. `System.Diagnostics` leaves the file that built the PDF process, and `Suporte` gains `System.Reflection` and `System.Diagnostics`. The `Membros` constant in this file stays once `Campo` goes, because the rest of the file still uses it.

No new test is needed, since this is a refactor of test helpers. The existing suite is the check. The measure dialogs' add/edit/delete theory, the TF current case, the LGI2000, HGI7000 and HG371 assistant runs, the `EditorTestes` menu and move cases, and the PDF report assertions should all pass unchanged. The suite must also still compile with the shared names.